Bulk time-and-attendance edits across many users behave badly in three ways. When several users hit a locked month, or lack an individual shift schedule for a timetable operation, the combined client message sometimes comes out garbled: the header is duplicated, names are missing, or the request fails outright. When no exit time is given but the entry minutes exceed the exit minutes, the empty exit is still pushed forward a day, which produces a bogus date. With "add lateness" on, a user whose first day has no sub-interval crashes the whole request. All three should be handled cleanly.

The per-user body in this editor ends each early-exit branch with a bare `return`, and the fixes I want all point to that body running for several users at once, probably in parallel. In the month-locking branch and in the timetable-without-shift-schedule branch, the code checks whether `response.ClientMessage` is null. If it is, the code sets `Status`, creates the list and adds a header part. Then it always appends the user's name. With concurrent users, two threads can both see null, both create a list and both write a header. One list then overwrites the other, and that loses names. `AddMessagePart` on a plain `List` can also be hit by two writers at once, which may corrupt it or throw.

I'll wrap the whole check, initialise and append sequence in a `lock (response)`. The name append has to sit inside the lock, not after it, because the list itself is shared state. Locking on `response` fits because that is exactly the object being mutated and it is shared by all users of the request. A separate lock object or a concurrent collection would mean touching the response type or other code, and this keeps the change local. The `return` stays outside the lock, so nothing else changes in how the branch exits. Both branches lock the same object, so they are also serialised against each other. I should check whether any other place writes to `response.ClientMessage` from inside the per-user body, because it would need the same lock.

In the shift calculation, `sxE` is set to `minDateTime` when `request.ExitTime` equals `minDateTime`, meaning no exit. The cross-day rule `eMinutes > xMinutes` then adds a day to it anyway. That turns the "no exit" sentinel into a real-looking date, and later comparisons against `minDateTime` stop recognising it. I'll skip the day shift when `sxE` is still the sentinel.

In the lateness path, `addLateness` is decided once from the start day's sub-intervals, and the comment says it is not rechecked per day. Yet the code dereferences `firstInterval.InTime` and `firstInterval.OutTime` whenever `request.AddLateness && addLateness`. If `firstInterval` is null, that throws. I'll add `firstInterval != null` to the condition so those days fall through to the non-lateness handling instead of failing. I still need to look at how `firstInterval` is assigned, to be sure null is its only missing state.

Tests should cover several things. A request over many users in a locked month should yield exactly one header, every user's name, and the `EditingAlreadyLocked` status. The same should hold for the timetable case with `TimetableOperationRequiresShiftScheduleForEMP`. A cross-day entry with no exit time should keep `sxE` equal to `minDateTime`. An add-lateness request where `firstInterval` is null should complete without an exception.